The scheduling and file-comparison code spells out time conversions as raw tick arithmetic. Examples are the hard-coded 10000000L * 60 * 60 for the one-hour grace window on scheduled runs, and division by 10000000 to get whole seconds when comparing write and creation times. A reader has to work out what these literals mean, and the comments have to explain the arithmetic. I want these conversions to read as what they are, an hour and a second, with no change at all in how schedules fire or how files compare.

Today the schedule check for the "mainichi" case, and for the case above it that uses dateTimeCheckTeiki, treats a slot as runnable when nowTick is greater than the scheduled Ticks. It also requires nowTick to be at most that value plus 10000000L * 60 * 60, which is one hour in 100-nanosecond ticks. The file comparison divides LastWriteTime.Ticks and CreationTime.Ticks by 10000000 to truncate to whole seconds. With Fat on, it then accepts a difference of up to 2 on either side. Otherwise it requires exact equality of the truncated seconds. The logic is fine. The problem is only that the magic numbers hide intent, and the teiki comment has to say "10,000,000 ticks × 3600 s" to explain itself.

The framework already names these quantities. TimeSpan.TicksPerHour is 36,000,000,000 and TimeSpan.TicksPerSecond is 10,000,000, so swapping them in gives the same values. Both are long, so the addition to a long Ticks value and the integer division keep the same types and the same truncation. I could introduce a local constant or use TimeSpan.FromHours(1).Ticks. The built-in constants are clearer and are compile-time values, so I'll use them. I'm leaving the comparison structure alone: the > and <= bounds, the ±2 second Fat window and the != checks stay exactly as they are. This is a readability change, not a behaviour change.

The comments need small edits to match. The teiki comment should drop the tick arithmetic and just say the slot is honoured within one hour. The Fat comment should say that dividing by TicksPerSecond yields whole seconds. Its worked examples, such as 12:00:00.4 equalling 12:00:00.9 and 100 against 102 matching while 100 against 103 does not, still hold and stay. Alongside this, the options dialog is getting the same treatment for its numeric limits. It uses named HWOptionData maximums in place of the literal 240 and 999. I should check that those constants carry the same values so that dialog also keeps its behaviour.

Tests should confirm the behaviour is unchanged. A scheduled time exactly one hour in the past should still run, and one tick beyond that should not. For comparison, write times of 12:00:00.4 and 12:00:00.9 should be equal. With Fat on, a 2-second difference should match and a 3-second difference should not. With Fat off, any whole-second difference should register. Creation-date comparison should likewise ignore sub-second differences.